Across the panel input handlers, every access to the IPTV game manager singleton is wrapped in a redundant explicit cast to IptvGameManager. The clutter makes the handlers hard to read. Access the singleton directly instead, with no change in behaviour.

Right now InfoBuyVipTip's OnDisable calls outPanel, and its Confirm switches on currentButton. Both reach the manager through ((IptvGameManager)SingletonPattern<IptvGameManager>.Instance). Other handlers do the same, including InfoBuyWingTip, InfoBeStrong, InfoAboutPanel and InfoBuyRoleTip_ytls, whose Up and Down loops repeat the pattern up to twice per line. The cast is probably a no-op because Instance is presumably already typed as IptvGameManager. I should still check how SingletonPattern<T>.Instance is declared before I drop it, since the whole cleanup rests on that.

I am removing the cast at each call site rather than adding a local alias or a helper property. That keeps each file's edit mechanical and makes no new names. Behaviour should not change: the same members run on the same instance. The other Info* handlers need the same edit for consistency, so I will search the project for any remaining casts. No new test is needed beyond confirming that the project compiles and that button navigation and confirm actions on these panels still work.